Level objectives that ask the player to use HP (medkits) several times are met by a single use, because only a yes/no "used HP" flag is tracked. A goal like "Use HP 2 times" should be met only once the number of uses reaches the required amount, so star rewards match the stated objective.

Right now the Task singleton only has PLUS_HP, a bool that is set whenever the player triggers Health, even when no HP item is owned. The achievement check for case 8 just tests that bool, so any mustDone value above one is ignored. I'm adding an integer counter next to the flag. I'm not replacing the flag, because other code may still read PLUS_HP, and keeping both is the least disruptive. The counter needs resetting in the same places the flag is reset: the general reset routine and the per-type reset for case 7, so a restarted level or a reset sub-task begins at zero.

Health increments the counter next to setting the flag. That means an attempt with no medkit also counts, which matches the existing flag behaviour. The case 8 check then compares the counter with mustDone using >=. A test should load a level whose goal is two uses. After the first use, the task text reads "Use HP 2 times" and star3Done is still off. After the second use it turns on.